The "no value" sentinels on our enums use inconsistent names. The rewards model checks RewardsType.EMPTY, another model checks RewardsType.NUL, and the currency enum uses Nil. Unify them under one name so validity checks read the same everywhere and nobody has to guess which spelling applies.

Right now this rewards model defaults its type field to RewardsType.EMPTY, and its validity check rejects a reward whose type is still EMPTY. Another model compares its Reward against RewardsType.NUL, and its Currency against CurrencyEnum.Nil. The enums are probably being normalized so that every "unset" member is called NONE. That means this file has to follow: the default initializer and the inequality in the validity check both move to RewardsType.NONE. The logic stays as it is. A freshly constructed model is still invalid until it gets a real type, and the other conditions in the check are untouched.

I'm renaming rather than adding NONE as an alias next to the old members. An alias would leave several spellings of one meaning around, and that is the confusion I'm removing. Any other references to EMPTY, NUL or Nil across the project still need a look, including anything that serializes the enum by name. A test should confirm that a default-constructed instance is invalid because of the NONE type, and valid once every field is populated.